The reports now run against SQL Server, and the data access returns a provider-neutral data reader. This report form still expects an OLE DB reader, so it no longer fits. Saving the report also has a bug: it reads one sheet row past the last data row. That row is empty, so saving can fail or write a blank record. Saving should store exactly the rows shown on the sheet.

This form opens Connection_DB, builds the query with GetDataReaderSql and stores the result of ExecuteReader in an OleDbDataReader. The data access class now runs the T-SQL through SqlClient and its ExecuteReader returns IDataReader, so that declaration no longer matches. I am declaring the variable as System.Data.IDataReader, not SqlDataReader. That keeps the form free of any particular provider, and I expect the loop only needs Read and column access, which the interface provides. I should still check that nothing later in the method depends on an OleDb-specific member. The other report forms that hold the reader the same way need the same change.

The comment on the fill loop says data starts at row 6 and that, after the loop, RowCount is the first row below the data. The save loop, however, runs from 6 while i <= RowCount, so it also reads that empty row. Calling Value2.ToString() on an empty cell probably throws, and if it does not, the loop writes a blank insert. Changing the bound to i < RowCount fixes this, and when there are no data rows RowCount stays at 6 and the loop runs zero times. The forms whose data starts at row 5 have the same off-by-one error. A test should check that saving N data rows inserts exactly N records, and that saving an empty month inserts none.